When the speed panel hides, the code looks up its RectTransform at run time on every call, even though that panel is only ever moved as a UI rect. The currency panel does the same. The panel should be referenced directly as a rect, so the hide code is simpler and does no needless lookups, with no visible change to the animation.

Right now `Hide` calls `speedPanel.GetComponent<RectTransform>()` each time, holds the result in a local, and the tween setter writes `anchoredPosition` through that local. `HideCurrencies` in the game manager does the same with `variablesPanel`. The only thing either method needs from the panel is its `anchoredPosition`. So I would rather have the field itself be a `RectTransform`. Then the setter can write to it directly, and I avoid both the component lookup and the extra local. Caching the component in `Awake` would also work, but it adds a second field for something the inspector can already hand me.

This means the `speedPanel` declaration must become a `RectTransform`. The serialized reference in the scene probably needs to be checked or reassigned after that. Any other place that uses it as a GameObject, such as `SetActive`, probably now needs `.gameObject`, and I still need to look for those. While I'm here, I'm also removing the redundant casts on `Instantiate`. A test should confirm that `Hide` still tweens the panel from (0,0) to (80,0) over 0.5 seconds with ease-in, and that the canvas alpha still fades to 0.